ChargerListeConvention still declares its typeFlux parameter as Lanlavik.CFGIP.General.Parametres.Tiers.TypeFlux. The flux-type enum is now expected under Parametres.Tiers.Convention. This method should take the flux type from that namespace so that its signature agrees with the proxies and the service contract.

In this class, ChargerListeConvention takes a dossier id, a typeFlux typed as Parametres.Tiers.TypeFlux and a FormatEDI. It starts with BeforeCall and has a retry counter. The flux-type enum is being moved under Parametres.Tiers.Convention, and the other ChargerListeConvention overrides in the same namespace are being retargeted the same way. If this one keeps the old type, its signature no longer matches the contract it is meant to implement. I only change the fully qualified type of typeFlux. FormatEDI stays in Parametres.Tiers. I keep the fully qualified name instead of adding a using, because the file already spells out the other parameter types in full.

Callers that pass the old enum still need a look. So do the implementations and the contract interface, if they are not already updated. Wherever a type is passed as a typeof for serialization, it must now name Convention.TypeFlux. One proxy already does this when it builds callParameterTypeFlux. A test should check that a call with each TypeFlux value reaches the service, and that the list comes back.